The playback wrapper has several faults. StartPlayback always reports success, even when the factory returns no controller for a missing file. GetMetaData writes malformed XML: metadata keys that are not legal element names go out unchanged, and every audio stream is written under the same numeric element. Selecting the "None" subtitle type keeps the old renderer running. Hiding closed captions leaves the last subtitle on screen. SelectAudio does nothing at all. Callers need to be able to trust the return value, parse the metadata, and actually switch audio streams and subtitles.

Right now StartPlayback stores whatever ServiceFactory's PlayFile returns and then returns true no matter what. The comment says failure only surfaces as an exception. For a missing file, though, the factory hands back no controller, so the caller gets true and a null controller. Returning controller != null is the honest answer. In GetMetaData, keys are spliced directly into tags. A key with a space, or a numeric index, gives an illegal element name. The audio loop never increments i either, so every stream lands under element 0. I'll run both through XmlConvert.EncodeLocalName, so a space becomes _x0020_ and 0 becomes _x0030_, and I'll increment the index. Values stay unescaped. I'm keeping the change to naming only.

The subtitle path only calls HideClosedCaptions when a renderer exists, and it never clears subtitleRenderer. For "None" or an unknown type the stale renderer survives, and the later null check starts a thread on it anyway. Setting subtitleRenderer to null after hiding fixes that, and the existing check then correctly starts nothing. HideClosedCaptions only aborts the thread and sets subtitleThread to null today. I'll add a Join so the worker has really stopped before anything redraws. Then I'll call HideOSD to clear the last subtitle drawn, but only when showingOSD is false, so a caller's own OSD isn't wiped out. Without the Join, the worker could draw one more subtitle after HideOSD and leave it stuck on screen.

SelectAudio is empty. The descriptor carries XML, and I'll read /Audio/Stream, parse it as an int, and pass it to controller.SetAudioStream, guarded on a non-null controller so a call before playback does nothing. A malformed descriptor will throw from LoadXml or Int32.Parse. I'm leaving that as it is rather than hiding it.

Tests should check several things. StartPlayback returns false for a nonexistent file. GetMetaData parses as XML, with encoded names for spaced keys and distinct _x0030_, _x0031_ audio elements. Switching the subtitle type to "None" stops rendering. After HideClosedCaptions the video window reads back the clear colour rather than the subtitle pixels. Selecting an audio descriptor changes the stream on the controller. The new playback test file builds DVB subtitle PES data and reads window pixels, so it is well placed to check the on-screen behaviour.